The generated interop bindings for the hot-update types probably no longer compile against our current Il2CppInterop. The method-token arguments are written in a form the runtime API likely rejects. I want these classes to build cleanly while still resolving the same native methods.

In this class's static setup, the constructor pointer comes from IL2CPP.GetIl2CppMethodByToken with the token written as an unsigned literal, 100716077u. If that parameter is a signed int, a uint constant has no implicit conversion to int and the call fails to build. The same pattern appears across the other bindings, such as TowerDefensePlanBridge, Data_Web_Shredder_Yield and the WebUI message class. So I am dropping the suffix rather than adding casts. The value fits well under int's maximum, so a plain literal converts either way, and the token number itself must not change, because the comment says it has to match the loaded HotUpdate.dll.

In the same pass, other files lose unused usings such as InteropTypes.Fields. Where the code calls Il2CppObjectBaseToPtr on an argument, it now casts the argument to Il2CppObjectBase first. That keeps a null dispatcher mapping to a null pointer. A useful check is that the bindings compile and that this constructor pointer resolves to a non-zero method at startup.